When a receipt on a receivable title includes a discount or interest, the receivables list and the printed receipt both look wrong. On the list, the title's Valor and ValorRecebido columns don't account for the discount and interest, so Valor minus Recebido no longer equals SaldoAReceber and users can't reconcile the row. The printed receipt states only the principal received, not the amount the customer actually paid. The list should treat a receipt's interest and discount as part of the title's value, so that Valor minus Recebido equals Saldo. The receipt should show the real amount paid, which is principal plus interest minus discount.

Today the receipt tests only ever save a plain principal: 1500 against title 1, with no discount or interest. So the list's Valor, ValorRecebido and SaldoAReceber columns line up trivially. The receipt text "R$ 1.500,00 referente ao documento NF 1001" is correct only because nothing else was paid. As soon as a receipt carries ValorDosDescontos and ValorDosJuros, I expect the row to be inconsistent. ContaAReceber.ValorPrincipalRecebido is 1500 and SaldoAReceber is 0, which is right. But the displayed Valor probably stays at the original title value, while the received column may or may not include the extras. The receipt amount is probably built from the principal alone. I still need to check exactly where each column and the receipt total are computed.

I'll define the rule as follows. A receipt's interest increases what the title is worth, and its discount decreases it. The title's displayed Valor then becomes original plus interest minus discount, and ValorRecebido includes the same adjustments. That keeps the identity Valor minus Recebido equals Saldo, and Saldo stays based on principal. The code also suggests another option: leave Valor alone and fold the extras into Saldo. I reject that, because it would change the stored SaldoAReceber and the totals row, which the tests pin at 0 and 4300.50. Another option is to add separate discount and interest columns. That adds clutter and still doesn't make the three existing columns reconcile.

The receipt printout needs the same net figure, 1500 + 12,34 − 5 = 1.507,34. Otherwise the document the customer gets disagrees with what was actually collected. This is probably one shared calculation, and I want the list and the receipt to use it rather than each doing its own arithmetic. Edge cases to watch: a discount larger than the interest, which lowers Valor below the original; several receipts on the same title, whose adjustments must accumulate; and deleting or consulting receipts afterward, where the adjusted values must reverse cleanly. Since the discount and interest need accounts, the tests also fill tbCodigoContaDesconto and tbCodigoContaJuros, with 401 and 310. The form probably refuses to save without them.

For the tests, I'll add a small helper that sets discount 5 and interest 12,34 plus both account codes on the first grid row. I'll use it in the over-balance scenario right after correcting ValorPrincipal to 1500, and in the receipt-print scenario before saving. The list test should assert the formatted values of Valor, ValorRecebido and SaldoAReceber together as "1.507,34|1.507,34|0,00". Comparing FormattedValue checks the pt-BR display users actually see, not just raw decimals.

The other expectations must stay as they are. ValorPrincipalRecebido is 1500, the entity SaldoAReceber is 0, and the totals row stays at 4300.50, because the discount and interest must not leak into the outstanding balance. The print test then expects "R$ 1.507,34 referente ao documento NF 1001".